Reading application settings in the authentication code is cluttered. Every lookup through ocm.Application is followed by a cast to string or a ToString() call, and the login routine declares phone and myPhone locals that nothing uses. The accessor should hand back a plain string so callers can use the value directly. The goal is code that is easier to read and maintain, with the same login, logout and redirect behaviour.

Today the logout path builds its DB with (string)ocm.Application("connection") and (string)ocm.Application("Trace"). The login path calls ToString() on the "__verifyPassword__", "__SystemID__", "__SysPassword__" and "entree" lookups before passing them on to verSetting, papSSO.LoginCheck and redirectURL. These conversions only exist because the accessor is weakly typed. The accessor itself probably changes elsewhere to return string, so once that lands I can drop every conversion here. Doing it at the source is better than adding a typed helper beside it or keeping the casts: each caller stops repeating the same conversion, and a type mismatch shows up once instead of at every call site. The SSO proxy constructor gets the same treatment and assigns AppSettings["__SSOWS__"] straight to Url without a temporary variable or cast. While I'm in the login routine I'll also delete the unused phone and myPhone locals.

One edge case deserves care. With ToString(), a missing key threw at the point of lookup. Without it, a null flows on into LoginCheck, or redirectURL when "entree" is absent. I should check how the accessor handles missing keys. A test should confirm that configured values reach LoginCheck, the DB constructor and the fallback redirect unchanged, and that an off-site redirectURL still falls back to the "entree" value.